Every screen's Fields class currently binds its header-panel, filter-panel, tab and grid properties to matching members of the shared IFields interface. The interface is losing those members, so these bindings have to go. Otherwise the Fields classes, including the Movement_CheckedIn details screen, stop compiling. Each Fields class should keep exactly the same public properties, with the same names and types, as ordinary members of its concrete class. That lets the screens build against the slimmer interface, and code that needs a control reaches it through the concrete Fields type.

In the Movement_CheckedIn.Details Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the seven filter-panel properties, Tabs, GridTab and Grid each carry an Implements IFields clause. AppScreenID (initialised to 5484), the IsRecent and IsCurrentUser filter check boxes and their labels, and the member described as "Not part of IFields" already have no such clause. In Visual Basic, an Implements clause that names an interface member which no longer exists is a compile error. Once IFields stops declaring these members, every clause that points at them breaks. The same pattern appears in the other screens' Fields classes, such as ReportFile.List and SalesOrderLine_ServiceContractInvalid.List, so all of them need the same treatment.

The least disruptive fix is to delete only the Implements clauses and leave each property exactly as it is. The name, the type (Label, Button, TabStrip, Tab, Grid), the Public accessibility and any initialiser all stay, so code that already holds the concrete type behaves the same. I am not turning these into fields or renaming anything. I also leave AppScreenID's initialiser and its doc comment about running before the constructor alone. The existing comments that call some members "not part of IFields" remain accurate, because now none of these members are part of it.

The real risk is in callers. Anything that reads these controls through an IFields-typed variable, such as shared filter, header or grid helpers, will no longer compile and probably needs to take the concrete Fields type or some other contract. That still needs a look across the project. I also need to confirm whether the class still declares Implements IFields, and what members IFields keeps. A test should show that the project builds and that each screen's Fields object still exposes the same public properties with unchanged types. On this screen it should also show that AppScreenID is 5484 and that the controls are populated after construction.